The mix report (rectype 25) ignores the reference the user picks in its filters. It lists every reference for the party, machine centre and item in the date range, so the user cannot look at a single reference. It also does not apply the chosen parameter values to the rows it lists, and the printed rows leave out the parameter values (para1, para2, and so on). That makes it hard to tell one batch from another. The report should show only the selected reference, respect the parameter filters in every variant, and print each row's parameter values.

Right now the report builds one of two SQL shapes. Which one depends on whether the machine-centre filter applies. Each shape is a union of a method=1 select and a method=2 select over vchitemref with rectype 25. Each outer select filters on dates, on a partycode looked up by name or alias, on mccode where relevant, and on series through tran1. After a long block of branches on ItemMasterGroup.ParameterConfigType, it closes with a group by and an order by of dated, vchno, refcode. Nothing in the outer where clauses uses ReportFilters.Item(9), so the chosen reference never narrows the rows. The correlated subqueries for qty and amount match ip.refcode to vchitemref.refcode, but that only ties each aggregate to its own row. It does not limit which rows come back.

The fix for the reference is to add refcode = CLng(ReportFilters.Item(9)) to the outer where in all four selects: method=1 and method=2, with and without mccode. The subqueries need no change, because they already correlate on refcode and the para columns. Once the outer row is limited, the aggregates follow.

For the parameters, I will not add a condition inside each of the many ParameterConfigType branches. Instead I append one fragment, ParaStrSql, just before each of the four group by clauses. That keeps a single place where the parameter condition lives, and all four selects get exactly the same text. I still need to check where ParaStrSql is built and make sure it is defined and starts with " and " (or is empty) on every path. Otherwise the statement will not parse. The sibling report code does the same thing with cqstr and Tmp_WhereCondition, so this matches what they do.

On output, the row loop fills ArrLst positionally, then reaches qty1. Before qty1 I loop ParaNo from 1 to ParaMstRst.Fields("numberofparameter").Value and copy StockMst's para fields into successive columns. If the count is zero, the loop does nothing and the layout stays as it is. The header and column count must grow by the same number, or every later column shifts. I need to check where the headers and ArrLst size are set, and make sure ParaMstRst is open and positioned at this point. A para value may be DBNull, and that is probably worth guarding the same way qty1 is guarded with IsDBNull.

Edge cases: CLng on ReportFilters.Item(9) throws if the filter is empty or not numeric. So the caller must always pass a numeric reference, and I should confirm that the filter screen does. The method=2 select in the mccode branch converts dates with ADBSDateConversion when the company uses that date type. I only touch its refcode clause, so that date handling stays as it is. The order by is unchanged, but with one reference the refcode sort key barely matters.

A test should run the report against a fixture with at least two references for the same party, item and machine centre. It should assert that only rows for the chosen reference come back, in both the method=1 and method=2 halves and in both the with- and without-mccode paths. It should also assert that a parameter filter drops non-matching rows, that the parameter columns appear in order just before the quantity columns, and that the footer totals line up with the shifted columns. The old scratch dump test in PartLTests should give way to real assertions like these.